The idle dispatcher's check for pending window messages passes PeekMessage only a pointer-sized output slot, though Windows writes a full MSG record there. That can corrupt the stack or hit access violations while idle. The message check should be reliable and memory-correct.

Today PeekMessage is declared with an out IntPtr for its first argument, so the marshaller hands Windows a single pointer-sized slot. The native function writes a whole MSG record into that slot: window handle, message id, wParam, lParam, time and the point coordinates. That is far bigger than one IntPtr, so every call writes past the end of the slot. The corruption may go unnoticed for a while and then show up as odd crashes in the idle loop, probably more often on 64-bit builds. The fix is to give PeekMessage a correctly sized destination. I am adding a private sequential struct that mirrors MSG and changing the out parameter to that type.

I keep the flat pointX/pointY ints instead of a nested POINT so the struct stays simple. The layout still matches because POINT is two consecutive 32-bit ints. The field types have to follow the native widths. Handle, wParam and lParam are IntPtr so they scale with the platform, while msg and time stay uint.

Call sites that currently declare an IntPtr for the message will not compile until they use the new type, so I need to update them; the result is probably ignored in any case. A test should run the idle dispatch loop in both 32-bit and 64-bit processes with messages queued and confirm no access violations or corrupted locals.